The progress dialog shown while databases are being read, and the dialog for switching server, are never disposed after they close, so every open leaves a form behind. Disposing them is not enough on its own, because the background database read can still be running. When it finishes or reaches its retry countdown, it updates the progress text, overwrites the stored database list and raises the completion notification against a form that no longer exists. Both dialogs should be released when they close, and a read that outlives its dialog should end quietly without touching that dialog or the shared results.

At the moment the method that shows the progress dialog unsubscribes its handlers after the dialog closes. It then decides what happened by looking at flags and at `progressDialog.DialogResult`, and the dialog object is simply left alone. The server-switch dialog is also never disposed after `_userUpdatedDBConnection` is set. Both forms need to be disposed once I am done with them. For the progress dialog I dispose it right after the handlers are unsubscribed, so the later check has to use `xlResult` rather than read `DialogResult` off a disposed form. That value is probably the result captured when the dialog was shown, but I still need to confirm that it holds the same value.

Disposal raises a lifetime problem in the async reader. The loop keeps running until `_userClosedDialog` is set or the read succeeds. It awaits `Metadata.GetDatabases` on a worker thread, writes `_lstDatabases` directly inside the lambda, then counts down seven 100 ms ticks and waits another 600 ms, updating the dialog's text along the way. At the end it raises `OnProcessingFinished_WithReturnValue` whenever the event has a subscriber. Once the dialog can be disposed while any of those awaits are pending, the continuation can call `SetProgressText` on a disposed form or fire the event into a dead handler.

My fix is to capture the dialog in a local at the start of the reader and check that local's `IsDisposed` at each point where control comes back. `progressDialog` is probably a field that a later run could point at a fresh dialog, for example after a server switch. Checking the field would then tie an old read to the wrong dialog, so I use the local. I also stop writing `_lstDatabases` from inside the worker lambda. The result goes into a local list first and is copied into the field only if the dialog is still alive. That way a stale read cannot overwrite a list that a newer run has produced. The loop condition, the countdown condition, the closing "almost done" text and the final event all check the same disposed flag. The text inside the countdown still goes through `progressDialog`, but the loop condition is checked just before each call, so that part is covered as long as the field still points at the same dialog.

One edge case is a dialog that is disposed while `GetDatabases` is still running. The worker thread still finishes its call, because I have no cancellation to pass down. On return, though, the method exits without publishing anything and without raising the event, which seems right because nobody is listening any more.

A test should close the progress dialog while a slow database read is pending. It should then confirm that no exception is thrown, that `_lstDatabases` keeps its earlier value, and that the completion event does not fire. A second test should confirm that a normal successful run still returns true from the OK result after the dialog has been disposed.